The homestead screen's edit footer and land heading no longer build, because the shared tool helpers have renamed their optional parameters. The DONE button's green colour is passed as `tone:` and the revision text's accent colour as `accent:`, and neither name exists any more. Both calls need to compile again, and the button and heading should look exactly as they do now.

In the edit view, `GmTools.Foot` draws DONE and is given `Widgets.Good` through a named argument `tone`. `GmTools.Heading` draws "THE LAND" with the revision on the right, and its colour is given as `accent: Widgets.Accent`. The helper signatures have probably changed to `tint` on Foot and `rightColour` on Heading, so these named arguments no longer bind. Other call sites on the same screen are changing too: Foot's old `gold`/`muting` becomes `selected`, and `TipText`'s `Short` becomes `Key`. That points to a broad rename rather than a new behaviour.

The simplest fix is to rename the arguments where they are called and pass the same values. I don't want to switch to positional arguments, because that would tie these calls to parameter order. `enabled: saving` stays as it is, and so does the rule that DONE is enabled only when nothing is settling and the phase is Ready. A compile plus a quick visual check should show DONE still tinted green and the revision text still in accent colour. Every other Foot and Heading call in the project still needs a look.